Rescheduling a payment promise from the client screen does not work. The event is not saved to dEventoCobrar, and the lookups and updates behind it (the latest promise date in NDocumentos, the client's fHistorico and fHistoricoMensajeria dates, the client and observation lookups) send SQL the server rejects or that does nothing. Saving a promise should store one event row for the document, with or without a promise amount. It should read the right document and client rows and update only the matching client. Collectors rely on these events and dates to track follow-ups.

This class builds its queries by passing table names, field lists and conditions to the shared helpers on `funciones`: `getSelectQueryString`, `setUpdateQuery` and `setInsertQuery`. The other call sites pass conditions such as "WHERE cIdEmpresa = ..." and "WHERE CAGENERAL = 0 ...", with the keyword already included. So the helpers probably append the condition string verbatim after the table name. Here every condition is a bare predicate: "idDocumento = '...'" for the NDocumentos lookup, "idCliente = {0}" for the clientes reads and the update, and "idCliente = '...'" in the two lookup methods further down. Appended verbatim, these produce text like "FROM clientes idCliente = 5". That is either a syntax error or gets misread as an alias followed by garbage. That matches the symptom: nothing downstream gets correct data.

The inserts are worse. Both branches call `setInsertQuery(tablaN, tabla, valoresEvento, ...)`, so the first argument is "NDocumentos" and the second is "dEventoCobrar". The event would be aimed at the wrong table, with a table name where the helper probably expects something else, most likely the column list. I want the event to go into dEventoCobrar with the columns named explicitly. The value string is positional, and the two branches supply different shapes. The branch with a promise amount formats eight values: idDocumento, the date, the comment, promesa, idUsuario, idCliente, getdate() and 1. The branch without one formats seven and omits promesa. So I give each branch its own column list, in the same order as its format string: idDocumento, fechaPromesa, comentario, promesa (first branch only), idUsuario, idCliente, fechaEvento, transacciones. An insert with no column list would only line up if the table had exactly those columns in that order, and the seven-value branch could never match one fixed layout. I still need to check the column names against the real dEventoCobrar schema, especially fechaPromesa, fechaEvento and transacciones.

For the conditions I prefix "WHERE " in each caller instead of making the helpers add it. The helpers are shared, and the other call sites already pass "WHERE ...". Changing the helpers would break those call sites or add a second keyword. The StringBuilder version uses AppendLine, which leaves a trailing newline after the predicate. That is harmless in SQL, so I leave it.

Related fixes in other files go in alongside this one. One caller now passes `getSelectQueryString` arguments in table, field, condition order. The promise update in the other file now formats its date as yyyyMMdd, matching the format this method already writes to fHistorico. The grid code now reads the checkbox cell directly instead of a table column.

Edge cases. `Convert.ToDateTime` on fHistorico and fHistoricoMensajeria still throws if the client has no stored date and the select returns an empty string. Fixing the WHERE does not change that, and it needs a look. The update of those two fields writes back exactly what was just read, reformatted, so it probably only normalises the format. I am not changing that here. EscaparSql still wraps the string values, and idUsuario, idCliente and promesa go in unquoted as before.

A test should save a promise for a document with a promise amount and check that dEventoCobrar gains one row with those eight columns filled. It should then do the same without an amount and check that promesa is left at its default. It should confirm that only the target client's fHistorico and fHistoricoMensajeria rows are touched. It should also confirm that the client lookup and the observacionConsulta lookup return that client's row, not an error or an empty result.